When a GPS logger file has more than one cello profile and one of them is mis-sized, opening the file and removing the bad profile leaves the later profiles broken. The profile that follows it can no longer be read correctly: a channel's alarm profile shows the wrong readings, or the file may fail to open. The other profiles should stay intact and readable after a bad one is removed.

When a cello profile is removed, the code builds a shorter table body. It copies everything before `prof.Position`, then shifts the bytes after the profile down by `profLength`, drops the entry from `locationList` and calls `UpdateTableBody`. The comment already admits the gap: the bytes move, but the positions stored in the later list entries do not. Any profile after the removed one keeps its old `Position`, so it now points `profLength` bytes past where its data actually sits. It then reads the wrong bytes, or runs off the end of the shorter body.

The simplest fix is to adjust the remaining entries in place right after the removal. Every `CelloProfile` in `locationList` whose `Position` is greater than the removed one's moves down by `profLength`. Entries before it keep their position. I could rescan the whole table to rebuild the list, but that repeats the parsing and is more work than a subtraction. This needs the `Position` setter widened from private to internal. The edge case that matters is more than one removal: when several profiles are mis-sized, each removal has to see positions already corrected by the one before it, or the copy bounds go wrong.

The test builds two channels with profiles at 0x8000 and 0x9000, and the first profile is mis-sized. In the right-sized case, the second channel's `AlarmProfile` must read 100 at index 0 and 195 at index 95. In the case where both are bad, opening the file must still succeed and return a non-null result.